The beam pocket handling refers to the critical stud creation type by a member name that no longer matches the enum in the shared display properties, since its members were renamed. The wall entity code must build again and still create the indirect load-transfer studs under load-bearing beam pockets.

When a wall has auto studs, the beam pocket routine removes the critical studs below the pocket. It keeps the first auto stud as the "old" reference and then calls CreateIndirectLoadTransferStud across the pocket's StartMostX to EndMostX span. That call passes Shared.DisplayProperties.CriticalStudsCreationType.BeamPocket. The enum now spells that member Beampocket, so the reference no longer resolves. The same pattern of renamed members shows up across the codebase, for example in Attachment, SnapType, TrussEndCut and PanelObstructionCrossSection. The fix is to update the reference to the new name.

I won't add an alias or a cast to int. Pointing at the renamed member keeps the meaning intact, and any persisted numeric value probably stays stable, though I should confirm the enum's ordering did not shift. The arguments, the order of removal before creation, and the LoadBearing guard all stay the same. A test should check that a load-bearing wall with a beam pocket still produces a load-transfer stud tagged with the beam pocket creation type, and that a non-load-bearing wall returns false.